When a treasure event stops the glow on an object that lies on a different node, the game records the pickup at the player's current node instead of the treasure's own node. After a reload the wrong floor object stays hidden and the real one glows again. The pickup should be recorded at the treasure's node.

Today Event_Treasure finds the floor object's glow (itemFloor), stops it, and adds a SceneInfo.PickedObject built from GameInfo.current.node.positionIndex. That is the node where the event fires. The event already has a `node` field that names where its glowing object lies, and it is probably what is used to find the object. So the pickup record and the lookup disagree whenever the two nodes differ.

I'll record `node` when it is set and fall back to the current node otherwise. The field's default is zero, so I treat IntVector3(0,0,0) as "unset". The catch is that a treasure that really lies at node 0,0,0 and is triggered from elsewhere would still be recorded at the current node. I accept that because existing events leave `node` unset, and I'll note it in case it matters. The test builds a three-node path with the event at 0,1 and the glowing "ObjecOnFloor" child at 0,2. It also sets the grid's name to the zone name so the lookup can succeed. After Return it waits for TreasureMessage and asserts that exactly one picked object is recorded, at 0,0,2.